Three test classes each carry their own copy of the same boot sequence: start the game, mark every tutorial as seen, record the stage, load the Game scene, wait, and check the stage number. The copies have already drifted. One shared path is wanted, so boot behaviour lives in one place.

Right now PlacementTests.Boot, StageTests.AnswerClearsStage and BallTests.Play each call GameRun.Start, then GameRun.Record with a lambda that sets IsTutorial1, IsTutorial2 and every IsGimmickTutorial flag. Each then loads "Game" through SceneManager, waits 3 seconds and asserts StageNo. They differ in the extra save tweaks, plus BallTests' stage overwrite. StageTests also marks the stage released, and BallTests passes a caller's save action through. BallTests also overwrites the stage asset from JSON after Start and before recording. I could inline a call to a shared step in each class. Better to put one PlayStage(stage, change) in GameRun itself, next to Record, so the tests stop importing SceneManagement.

The change callback has to run inside the Record lambda, after the tutorial flags are set, so callers can still override them before the save. In BallTests the JSON overwrite moves into that callback. It used to run before Record's body and now runs inside it. Both come after Start and before the scene loads, so the stage data should still be in place when the Game scene reads it, though that needs a check. Once the helper exists, PlacementTests.Boot shrinks to a one-line delegate. The existing tests pin down the behaviour: each still asserts that it boots to the stage. StageTests still checks for no "[error]" output.